The specification component list layout still uses the old layout vocabulary, so it is out of step with the other layouts. It reports itself under the old layout type name. Its attribute columns carry a placeholder column id instead of the generic one. Its percent, relative-child-quantity and declared columns use the old read-only display type. It should use the current names for layout type, column id and display type, so the list is stored and rendered the same way as the specification list and plate-well layouts.

This configuration reports its layout type as SpecificationComponentsList. It builds one attribute column per active attribute, each tagged with LayoutColumnId.Unknown and typed as an Attribute column. ShowPercent, RelativeChildQuantities and Declared are marked DisplayType.ReadOnly. The enums it depends on are moving to a new vocabulary. The specification list now reports SpecificationList. The well layout now reports PlateWell. Attribute, location and info-field columns are tagged LayoutColumnId.AnyTp. The base class's GetPropertyMetadata also defaults its columnId to AnyTp. If this class keeps the old members, it probably either stops compiling or drifts from the others.

So I'm renaming the layout type to SpecificationComponentList and tagging the attribute columns with AnyTp. That matches both the specification list and the default that the standard properties already get. The three read-only columns become DisplayType.FixedText. I take that to be the replacement for ReadOnly, but I still need to check the enum to confirm the rendering side treats FixedText as non-editable. The class stays Editable = True, so the other columns stay editable.

Anything persisted under the old layout type or display type name needs a look, for example saved layouts keyed by the enum description. Those may need a migration or a mapping. A test should check four things. LayoutType returns SpecificationComponentList. Every attribute column reports AnyTp's description and the Attribute column type. The three fixed columns report FixedText. The standard properties come back with sequences numbered in list order.